The camera zoom code uses a local named `inT` for the lag fraction, which reads like an "input" parameter or an inward interpolation value. Rename it so a reader sees at once that it holds how much of the zoom gap is kept. The name should match the plain naming used in the related physics cleanup. Camera behaviour must not change.

In the zoom update, `t` is the player's height mapped into `mZoomHeightRange` and clamped to 0 to 1. It drives a lerp between the `mZoomSizeRange` min and max to get the target orthographic size. When that target is smaller than the current size, the code computes 1 − `mZoomInLag` × `Time.deltaTime` and clamps it to 0 to 1. It then adds that fraction of the gap back, so zooming in lags. This value is held in `inT`, which sits next to `t` and looks like a second interpolation parameter, when it is really the share of the gap that remains. Calling it `lagT` ties it to `mZoomInLag` and to the comment above the branch.

This is only a rename. The declaration, the clamp and the update use the same arithmetic, so there is nothing new to test beyond checking that the camera zooms exactly as before. The same kind of naming cleanup is going on in the player physics code, and I'll keep the style consistent with it.